During a molt the HUD hides the on-screen joystick, but the test driver's joystick command still moves the tank by writing the virtual axes directly. Scripted players can therefore steer when a real player cannot. In a stage with no visible stick, a non-zero joystick command should be refused with a clear message.

Player.Joystick looks up the HUD's Joystick. If it is missing or not isActiveAndEnabled, it falls back to setting the CrossPlatformInputManager Horizontal and Vertical axes directly. That fallback exists for places outside a stage. Inside a stage it also fires when the stick is hidden, for example while the attack skill "molt0" is running and joystickCooldown is shown. So a scripted "joystick 0 1" drives a tank the player can't touch. I'll keep the fallback, but in that branch, when Stage.instance is set and x or y is non-zero, I'll throw an ArgumentException with "No joystick on the screen.". That message is probably what reaches the command's output. I'll still allow "0 0" so that lifting the finger never fails. The doc comment needs to mention this too.

The HUD test should give the tank molt0, click attackSkillBtn, check that joystickCooldown is shown, and then send "joystick 0 1". It should assert the exact refusal text and that the tank's position is unchanged after a second of game time.